The Main method of the launcher carries some leftover clutter. It declares a local holding the current directory that nothing reads, since the paths are built from Environment.CurrentDirectory. It stores the dialog's result in a variable that is never read. And it writes each file-existence check as a redundant comparison against false. This should be tidied so the code reads plainly and stops drawing unused-variable warnings, with no change to how the launcher behaves.

Main starts by storing Directory.GetCurrentDirectory() in currentDirectory, but every path it checks (appFileNameHd, appFileNameReg, appFileNameCompat and the others) is built with Environment.CurrentDirectory instead. Before I drop the local, I still need to confirm that nothing further down Main reads it. I expect nothing does, because the compiler would otherwise not flag it. The nested checks each compare File.Exists(...) with false using !=, which is just File.Exists(...) written the long way. Writing the bare boolean gives the same truth value at every level, so the nesting and the order of the checks stay exactly as they are. The CustomDialog result goes into a DialogResult local, but the code right after it decides what to do from MyGlobalVariables.myChoice, so the local is dead.

I keep the ShowDialog() call and discard its return value, because the call itself blocks until the dialog closes, and that wait is what the later myChoice check relies on. I am not replacing the nested ifs with early returns or a loop over file names. Collapsing them would mean looking at the else branches further down, which may show a different message per missing file, and this tidy-up should stay behaviour-neutral. There is no new logic to unit test. A quick manual launch, once with all files present and once with one file missing, should confirm the dialog and the missing-file paths behave as before.